Several view code-behind classes use misspelled private method names, such as the question-starting and typing-animation helpers. They are hard to search for and easy to mistype. They should be spelled correctly and consistently across the views, and behaviour must not change.

In this view, the handler that sends a question calls StratQuestion from two places, one for each branch of the existing check. That method builds the request object from questionText.Text. When the first streamed chunk arrives and isResult is not yet true, the chunk handler calls StartAnmiton, which creates the DispatcherTimer that types the answer out. Both names are simple misspellings. The sibling views repeat StartAnmiton, and one of them also has Qusetion. I plan to fix all of them together so one search finds every copy.

These methods are private. Their callers should all be inside the same class, so a plain rename is enough and I need no wrapper that keeps the old names. I still need to check that no XAML or reflection refers to them by string. The bodies, the isResult guard and the timer setup stay exactly as they are. The build is the main check, and after it a quick run confirming that asking a question still starts the animated output.